When an Update reads a rules document and one ExportRule fails to parse, the export rule list ends up holding only the rules parsed before the failure. I want a failed Update to leave the previously loaded rules untouched, so a single bad rule cannot silently drop the rest.

Right now Update clears m_exportRuleList with RemoveRange before walking the ExportRule nodes, and it appends each new ExportRule straight into the live list. If the ExportRule constructor throws partway through, the list holds only the rules added so far. Those rules stay in place until the next good Update, which is a half-applied state. The fix is to build the new rules into a local ArrayList first. Only after the loop finishes do I clear m_exportRuleList and AddRange the new ones, so an exception during parsing leaves the old list intact. I keep the same instance, clearing and refilling it rather than reassigning it, in case anything else holds a reference to it. Whether any other code does still needs a look.

One edge case remains. The StreamCount conversion runs after the swap, so a missing or non-numeric StreamCount still throws after the rules have been replaced. The existing comment already states this, and this change doesn't address it. A test should start from a good rule set, then Update with a document whose second rule is malformed. It should assert that the original rules are all still present, and that a fully valid update replaces them completely.